When a room has no description and no translation, switching to French, German, Spanish or Italian gives it a blank or whitespace-only name, while English still shows "ROOM {id}". Any language without its own translation should show the same readable room name as English, so no room appears nameless in the game.

When building the localized dictionary for each room, the ENGLISH entry already guards against a blank `map.Description` by using `$"ROOM {roomId}"`. The other four languages only check their own translated field, and when that is blank they fall back to the raw `map.Description`. If that is blank too, `SetNamesByLanguage` receives an empty or whitespace name for every non-English language. The problem is that the fallback skips the guard the English entry has.

I plan to have the four languages fall back to `name`, the room name computed earlier in this loop, instead of repeating the blank check four times. I still need to check that `name` really carries the `ROOM {roomId}` fallback. If it does not, the fix does nothing for blank descriptions. Rooms whose translations are filled in are unaffected. A test should build a room with an empty description and no translations and confirm that every language gets the same non-blank name as ENGLISH. A second case should confirm that a supplied translation still wins over the fallback.